Several interface connections misbehave on error paths. On TCP/IP, shutting down a client socket that is already broken can throw and abort disconnect. Sockets dropped after connect or read failures are never closed. In passive (listening) mode a lost client leaves the connection pointing at a dead socket, with stale status text. The OPC DA retry timer keeps reconnecting even when the connection is disabled. The text file reader takes only one buffer's worth of a file, so larger files are silently truncated. Connections should clean up reliably, stay idle when disabled, and read whole files.

Start with TCP/IP teardown. The stop path takes `this.ClientSocket`, calls `Shutdown(SocketShutdown.Both)`, sleeps 10 ms and re-reads the field. If the peer has already reset, or the socket is in a bad state, `Shutdown` can throw. That skips everything after it, so the socket is never closed. Shutdown here is a courtesy, so I'll swallow its exception and let the close logic run. Wrapping the whole block would hide real problems further down.

Next, leaks. In the connect path and the similar catch around line 420, the exception handlers set `ClientSocket = null` without closing it, leaving the OS handle to the finalizer. I'll call `ClientSocket?.Close()` before nulling. In `OnRead`, both the `SocketException` and the general catch only react when `Active` and `IsStarted`. The socket that failed, `obj`, is never closed. I'll close `obj` in both handlers, which also covers the non-Active (listening) case.

That case needs more than a close. When not `Active`, a failed read leaves `ClientSocket` referring to the dead socket and the status text claiming a connection. I'll add an else branch, guarded by `obj == ClientSocket`, that clears `ClientSocket` and sets the status back to "TcpIpListeningNotConnected". The guard matters: a late callback from an old socket must not wipe out a client that has since connected. Calling `Close` twice, for example if stop already closed it, should be harmless. I still want to check how the listener accept path assigns `ClientSocket`, so the comparison is against the same instance.

For OPC DA, the retry tick checks `RetryTimer != null` and `IsConnected`, but never whether the connection is enabled, before trying to reconnect. If the connection is disabled but the timer still fires, it reconnects anyway. Adding `this.IsEnabled` to that condition is the least invasive fix. Disposing the timer on disable is the alternative, but whether disable does that needs a look. The guard covers it either way.

For the text file connection, a single `stream1.Read` into `ReadBuffer` truncates files larger than the buffer. Even smaller files are not guaranteed to arrive in one call. I'll size the buffer from `stream1.Length`, allocating a new array only when the file is larger, so the common case still reuses `ReadBuffer`. Then I'll loop until the buffer is full or `Read` returns 0, and pass that buffer and `rBytes` to both the text-decoding and the raw `textToPda` paths.

Tests should cover:
- A file larger than `ReadBuffer` is delivered whole.
- A disabled OPC connection makes no reconnect attempt on a timer tick.
- A listening TCP connection resets to "not connected" after the client drops.
- Stop on an already-reset socket completes without throwing.